StringUnit stores every number and every string length in a six-character zero-padded field. Anything wider breaks the layout: an int above 999999, a negative int of any size that is long enough, a float of 1000 or more, or a string longer than 999999 characters. The wider field then shifts every later read. Serialized data should round-trip any int value, and floats up to a reasonably large size, without losing alignment.

Right now mCountLen is 6. GetString(int) left-pads the decimal text with zeros up to that width. GetString(float) formats with "{0:F}", which gives two decimals, and pads the result the same way, so 1.5 becomes "001.50". Write(string) puts one of these fields in front of the text as its length. Reads rely only on fixed widths and length prefixes. So a value whose text is wider than six characters is not cut to fit. It spills over, and every later read is misaligned. Six characters hold at most 999999, or 999.99 as a float, and that is too small. I am widening the field to 11, since "-2147483648" is exactly 11 characters and so any int fits. Float text that fits in 11 characters reaches up to 99999999.99, but only down to -9999999.99, meaning below 10 million in size. Larger floats still overflow, and I will say so in the header comment. I am not moving to a delimiter or a length-prefix-per-number scheme, because that would change how everything parses. Changing one constant keeps the format the same; only the width changes.

Data already stored with six-character fields no longer reads correctly, so anything that persists or exchanges these strings probably needs a look. The doc comments with concrete examples ("000002ab", "000042", "001.50") need updating to the new width. Tests should pin down round-trips of int.MaxValue, int.MinValue, a float just below 10 million, and a string followed by another value. That last case checks that the length prefix keeps the reads aligned.